The Claude Code session reader breaks when the last line of a .jsonl transcript is cut off mid-write. This happens when Claude Code is still appending to the file while we read it. Instead of counting the complete records, the read fails on the truncated JSON. The reader should skip an unparseable line and keep the usage from every well-formed line. Live sessions should still show correct totals.

Today the reading loop skips lines that don't mention "usage" and then hands every other line straight to `serializer.DeserializeObject`. A transcript that Claude Code is still writing can end in a fragment that contains "usage" but stops partway through an object. The serializer throws on that fragment, and the exception escapes the loop, so the whole session is lost rather than just the broken line. I'll wrap the deserialize call and `continue` on `ArgumentException` and `InvalidOperationException`, which are probably what `JavaScriptSerializer` raises for malformed input. A blanket catch would also hide real bugs later in the per-record handling. The existing `obj == null` check stays for input that parses but isn't an object.

The existing test `ClaudeCodeFilesCountCacheAsInput` is the natural place to pin this down, so I'll rename it to say it also skips a half-written line. I'll append a truncated assistant line that still contains "usage" to the session file. That fragment gets past the substring filter and actually reaches the parser. The test should still find exactly one session. Its totals should be unchanged, with cache creation and cache read counted as input, and the fragment should add nothing.